The local variables that hold an ObjectBinder go by many different names across fills, actions, linked objects and playlists: b, ab, batch, minder, obj. This makes the binding code harder to read and grep. Give them one consistent, descriptive name without changing any behaviour.

In the live video fill's binder factory, the ObjectBinder<LiveVideoFill, IMedia> is held in a variable called b. That variable gets the LiveVideo/WhenValueChanges binding and registers the SerialDisposable mediaBinding as a child disposable, and then it is returned. The name says nothing about what it holds. The same pattern shows up elsewhere under other opaque names. The HTML fill also uses b, and MacroAction, PropAction, RssFeedLinkedObject and VisualGroupPlaylist use ab, batch, minder and obj. The fills are a close pair, so I'm naming this one fillBinder to match the HTML fill. The others become plain binder.

This is a pure rename of a local. The builder chain, the RegisterChildDisposable call and the returned value stay exactly the same, so no behaviour changes. The name is local to the method, so nothing outside it needs to follow. A compile check and the existing binding tests are enough. No new test needs to pin anything down.